The undo merge check for formula-field composite actions still compares fields by IdChampBaseRapide. Fields are now identified by Identifiant across this area, so the merge decision should use that same key. This keeps undo grouping consistent with how fields are identified elsewhere.

In ChampFormulaCompositeUndo.IsFusionnable, when the other action is mergeable on scope, I first compare the two _ListChampBase counts. I then require every field in this list to have a match in the other list by IdChampBaseRapide. The doc comment names that same property. Related code is moving to identifier-based naming, for example the formula translation direction NomVersIdentifiant. Matching here should use Identifiant so the merge key agrees with the field identity used elsewhere. I change the key in place rather than adding a fallback that compares both properties, since a mixed key would blur which identity decides the merge.

The count check stays, so a field present on only one side still blocks the merge. Duplicate entries could still fool the All/Any pairing, as they could before. I update the summary comment to say Identifiant. A test should confirm two actions over the same fields merge and differing field sets do not. Other uses of IdChampBaseRapide probably need a look too.